In the Garage window's tuning setup, the local variable for the "Paint and livery" section is just called `livery`. That reads as if it holds paint or livery data, not the section container. Rename it so the code says what it is, with no change in behaviour.

Right now the method calls Section(tuning, "Paint and livery") and stores the result in a local named `livery`. It then casts that object's Content to a StackPanel, which becomes `liveryCard` and is also assigned to context.liveryCard. So `livery` is the section wrapper. Next to `liveryCard` and context.LoadLivery, the bare name suggests livery data. It could also clash with, or be mistaken for, a later local of the same name. I'd check the rest of the method for another `livery`.

I'll rename it to `liverySection`, which fits the call that creates it, and update its one use, where `.Content` is read. `liveryCard`, the context assignment, the hint text and the "Load available paints" button all stay the same. Since nothing changes at runtime, no new test is needed. It's enough that the project still builds and the paint section still shows its text and button.